When a bill-of-quantities (清单) file is uploaded for a unit number that already has an attachment, choosing overwrite only removes an existing row with the same file name. If the earlier file for that unit has a different name, both rows stay. The unit then has two attachments. Overwrite should replace whatever attachment belongs to that unit number. Separately, cancelling the delete confirmation for the bill file should leave everything as it was, but today the later cleanup still runs.

At present the overwrite path calls DB_ZHGL_AttachInfo_YeWu().Delete with a filter on AttachFileName, ClientGuid and ClientType. The existing-file check, though, is about the unit number danWeiNum, and that number is stored after the first ★ in Attach_ConnectionStringName. So a same-unit file with a different name escapes the delete. I want to match on the unit number. The rule is that the substring starting at the first ★ must begin with ★ + danWeiNum + ★, expressed with instr/substr and tested with =1. The ★ on both sides of the number stops one number from matching as a suffix or prefix of another, for example "1" against "11". The Delete helper takes a raw where-string, so I switch to DBHelper().ExecuteSql with @p0..@p2 parameters rather than building more concatenation. I should check that DBHelper binds @pN placeholders in order and that the database supports instr and the || operator.

In the delete handler, both branches only clear the XML rows and show the success message when the user confirms. Control then falls through to the step that deletes the local XML copy even after a cancel. Adding an else return in each branch keeps a cancel from touching anything. Tests should cover overwrite with a differently named file for the same unit, which should leave one row. They should also cover a neighbouring unit number, whose row must survive, and a cancelled delete, which must leave the local XML in place.